The test scene for the main menu creates its AudioManager with a MenuMusic source, but the source is not configured the way real menu music behaves. The music should start on its own when the scene loads and keep looping, so that tests exercise realistic menu audio behaviour.

Right now MainMenuScene builds an "AudioManager" object and attaches a source through Kit.Source using Kit.Clip("MenuMusic", 90), but the returned source is thrown away. Nothing sets playOnAwake or loop on it, so the menu music in the test scene probably neither starts nor repeats the way the real menu's music does. Code that depends on the music playing, such as volume handling in AudioManager, may then behave differently from the game.

I'll keep the returned AudioSource in a local and set playOnAwake and loop to true. I'm doing this here rather than changing Kit.Source's defaults, because other sources, such as button sounds, should not loop. The test file is also moving from its private Reload helper to a shared ReloadedSave, which probably lives in GameTest. A test should check that the MenuMusic source plays on awake, loops, and raises no errors.